The property-changed callbacks for IconTemplate and IconTemplateSelector on IconMenuItem cast the event args to DependencyPropertyChangedEventArgs, which they already are. This adds noise and makes the callbacks harder to read. The callbacks should read plainly, and behaviour should stay exactly the same. It is part of a wider tidy-up of needless casts and unclear names.

Today OnIconTemplatePropertyChanged and OnIconTemplateSelectorPropertyChanged cast d to IconMenuItem and then pass e through an explicit, parenthesised cast to DependencyPropertyChangedEventArgs. The parameter already has that static type, so the cast is an identity conversion. It does nothing at runtime and only clutters the line. Because DependencyPropertyChangedEventArgs is a struct, the argument is copied into the virtual handler either way. Dropping the cast changes neither semantics nor overload resolution, since OnIconTemplateChanged and OnIconTemplateSelectorChanged each take just that one argument type. I keep the cast of d to IconMenuItem because it is required.

I leave the registration call alone. The property name comes from StringTable.StringTable.Pa2ILb04Ym(33310), which is unclear and out of scope here. The related cleanups nearby, such as the (object)null casts and the renamed flag in the icon button, follow the same idea and need no change in this file. No new test is really needed. At most, an existing test should still confirm that setting IconTemplate or IconTemplateSelector calls UpdateIcon.